The Outlook attachment-extract add-in has accumulated small bits of noise that make the code harder to read and trigger compiler or analyzer warnings. There is a stray extra semicolon after the line that restores the ribbon button's paperclip image. Several places also cast values to the type they already have, such as the explorer's current folder and mail items passed to the attachment-name helper. I want these redundant casts and the empty statement cleaned up so the add-in builds without the warnings and reads clearly. Behaviour must stay exactly the same.

Right now the worker-completed handler resets `stopanimation`, re-enables `button1` on the ribbon, and sets its image to `Resources.paperclip_4x`, but that line ends in `; ;`, leaving an empty statement. In three places — the unread-processing path, `Getselectedfolder`, and the method that checks `Properties.Settings.Default.savepath` before working — the code takes `this.Application.ActiveExplorer().CurrentFolder` and applies `as Microsoft.Office.Interop.Outlook.MAPIFolder` to it. `CurrentFolder` is already typed as `MAPIFolder`, so the `as` is a no-op and only adds clutter. Likewise, in `ProcessFolderForListView`, both places that build a `ListViewItem` pass `(Microsoft.Office.Interop.Outlook.MailItem)mailItem` to `Getattachmentsnames`. In these branches `mailItem` is probably already declared as a `MailItem`, since the same line reads `SenderName`, `SenderEmailAddress`, `Subject` and `EntryID` directly off it. If so, the cast is redundant. I still need to confirm the declared type at each use before dropping it.

The fix is to delete the redundant pieces, nothing more. I could rewrite `Getselectedfolder` and have the other call sites use it, but that is a wider change than this cleanup calls for. So I keep each call site as it is, still declaring a local `selectedFolder` where one exists, and drop only the `as` clause. `Getselectedfolder` itself collapses to returning `CurrentFolder` directly, because its temporary local adds nothing.

The edge cases are about keeping behaviour the same. An `as` cast to the static type never turns a value into null, so dropping it cannot change null handling: if `ActiveExplorer()` or `CurrentFolder` comes back null, the result is the same as before. The `MailItem` cast also does no conversion when the variable already has that type, so no runtime cast failure goes away or appears. The empty statement has no effect at all. Nothing else in this file needs to change, and callers of `Getselectedfolder` keep the same return type.

There is little logic here for a test to pin down. The main check is that the project compiles without the redundant-cast and empty-statement warnings. Beyond that, selecting a folder and running the unread scan and the save-path extraction should still fill the list view with the same sender, address, subject, attachment-name and EntryID columns. After the worker finishes, the ribbon button should come back enabled with the paperclip image.